Deleting or updating rows with a WHERE condition in this Access/Jet helper can hit the wrong rows, or none, because the condition values are passed as raw strings instead of the values the columns expect. Also, merely building a connection string quietly changes the base connection the helper keeps. Both should behave predictably.

Today the delete and update builders put each `sValeursCondition[i]` straight into `oParametres` as a raw string, behind the `=?` placeholders. The SET values on update are handled separately. A raw string is probably a poor match for a numeric, date or null column in Jet, so the WHERE may match nothing or compare wrongly. I want both builders to pass each condition value through `ValeurCondition`, so a value bound at `oParametres[i]` for delete, or at `oParametres[sChamps.Length + i]` for update, gets the same treatment everywhere. I still need to check how that helper handles empty strings and nulls, and whether the other query builders in the class bind their conditions this way too.

Separately, the method that builds the Jet connection string from the working directory and the `bd` app setting assigns the result to `sConnectionBase` before returning it. Building a string should not switch the connection the rest of the class uses, so I'll just return `szConnexion`. Callers that relied on that side effect need a look. Tests should cover delete and update with a numeric or date condition column, and confirm that building the string leaves `sConnectionBase` unchanged.